Importing state machines from an Excel workbook misreads sheet names. The state machine number is taken from whatever follows the sheet name's first 12 characters. That only works when the localized "state machine" label has exactly that length and sits at the start of the name, so other languages or OEM labels give wrong or missing numbers. Separately, an empty cell in the transition columns causes a crash instead of cleanly ending the read.

Right now, when a sheet name contains the OEM language string for "Global_Statemachine", the code assumes the number starts at index 12. It takes `ttsn.Substring(12, ttsn.Length - 12)` and parses that with `ushort.TryParse`. That offset is a fixed length. It does not follow the label actually returned by `CompanyNameOEM.OEMLanguageString`, which changes with language and OEM. It also ignores any prefix before the label. I will find the label with an ordinal `IndexOf`, which is already known to succeed because of the `Contains` check just before it, and start reading from right after it. Only the text after the label is then parsed. If that text is empty or not numeric, `TryParse` just fails, as it does today. I'll fetch the label into a local for the offset arithmetic, though the `Contains` check still does its own lookup.

The second problem is in the row loop. `Value2.ToString()` throws a NullReferenceException when a cell is empty, because `Value2` is null. So the `string.IsNullOrEmpty` stop condition is never reached for blank rows. Switching to `Convert.ToString(...)` returns an empty string for null, which lets the existing early exit work. Tests should cover sheet names built with labels of several different lengths, a label with a prefix in front of it, and a sheet whose rows end in blank cells, to confirm reading stops without throwing.